In ChasingEnemy.ShouldJump, the forward raycast result goes into a variable named just `f`, which tells the reader nothing. Rename it so the obstacle-check logic is easier to follow, without changing how or when the enemy decides to jump.

ShouldJump casts a ray from the feet in the horizontal direction of dir, with a distance of 1. It also checks that there is no hit within 2 units straight up from transform.position, and that body.isGrounded is true. When all of these hold, it returns false if the thing ahead has a Player component and true otherwise. The RaycastHit that receives the forward cast is called `f`. That is probably short for "forward" or "feet", but the name is unclear, and it makes the Player check harder to read. I'll rename it to `hit`, the usual Unity name for a RaycastHit out-parameter.

The variable is local and is only used in the raycast's out argument and in the GetComponent<Player>() check. So this is a pure rename with nothing else to update, and the conditions, distances and return values stay exactly as they are. No new test is needed. Existing behaviour checks for the jump decision, such as a wall ahead versus the player ahead, should still pass unchanged.